The Scan Input dialog and the batch scan dialog read and write their settings (Duplex, AddName, the hide-UI choice, and the PatchManager ACCT/PWD values) in INI files that belong in the program folder, DortemexStatus.exeDir. The way that path is built now depends on what exeDir holds, and odd values can make it fail or land somewhere else. The dialogs should always use DMSSetup.INI and PtchMgr12.INI as files directly inside exeDir, joined with a separator. Otherwise scan choices fail to persist, or other screens read settings that were never written.

Every INI path in the Scan dialog is built with Path.Combine(DortemexStatus.exeDir, "DMSSetup.INI"). That covers the duplex and AddName reads when the dialog loads, the two WritePrivateProfileString calls before StartScan, and the hide-UI read. The batch dialog builds its paths the same way, both for the same DMSSetup.INI and for PtchMgr12.INI. Path.Combine interprets its first argument. Given Nothing it throws, so the dialog fails before it shows. Given an empty string it returns the bare file name, which the private-profile API probably resolves against the Windows directory rather than the program folder. Given a bare drive such as "C:" it produces a drive-relative path.

I want every call to mean "this file inside exeDir", so I'll join exeDir, Path.DirectorySeparatorChar and the file name by plain concatenation at each call site. Concatenation treats Nothing as an empty string, so nothing throws. The one cost is a doubled separator if exeDir already ends in one. Windows should tolerate that, but it still needs a look wherever exeDir gets assigned. I'm keeping the expression inline rather than adding a helper, so each GetPrivateProfileString and WritePrivateProfileString call stays readable next to its section and key. The DorteMexBatch calls for Duplex, ACCT and PWD need the same treatment, or the two dialogs could disagree about where DMSSetup.INI lives.

A test should point exeDir at a fresh folder of its own and run a scan with duplex checked. It should then assert that the registry Duplex value is "1" and that DMSSetup.INI inside that folder contains "Duplex=1". That pins down both where the file is written and that the value survives.